Label printing to PDF (EtiquettePDF.chkLstBox2PDF) has no test coverage. It also probably cannot draw text when the test suite runs on Linux, because PDFsharp's core build finds no fonts by itself outside Windows. We need the label PDF to build on Linux, drawing the model's fields in a usable font, so the whole services suite runs there. We also want a test that proves the client addresses reach the labels. The test should use a label model with a few fields and several clients, and check both the page count and that names and street words appear in the output.

Today chkLstBox2PDF reads the field layout from EtiquetteModel and the sheet geometry from EtiquetteEvroren, keyed by the model number. If no geometry row exists, Rows(0) throws before any page is added. It then draws each selected row's fields onto pages of the PdfDocument it is given. Nothing sets a font resolver. That works on Windows, where PDFsharp can find system fonts. On Unix the core build has none, so the first text it draws will probably fail.

I plan to add a small resolver that maps every family to Debian's Liberation Sans. Liberation Sans is metric-compatible with Arial, which the models ask for, and the resolver picks the Regular, Bold, Italic or BoldItalic face from the style. The sheet geometry stays as it is. chkLstBox2PDF installs the resolver only when GlobalFontSettings.FontResolver is still Nothing and the platform is Unix. Windows behaviour therefore stays as it is, and a resolver set by a host application is never overwritten. The other option is to register the resolver once in test setup, but then the production code would still fail on Linux. Putting the guarded line next to the other setup in the module covers both cases. The font path is hard-coded, so a missing fonts-liberation2 package gives a file error at print time. That is acceptable for a Debian-targeted build, but I should note the package as a dependency.

The test database is created at schema 1.09, which lacks the sheet-geometry columns on EtiquetteEvroren. It also lacks the per-field columns on EtiquetteModel: NomChamp, font name, size, colour, underline, strikeout, italic, alignment and the Left/Top/Width/Height box. The test adds them with ALTER TABLE before inserting one geometry row and three field rows: Nom in bold, then Adresse and Ville. Left is a reserved word in MySQL, so it needs backticks.

The test inserts three clients and asks for one copy each. The geometry row declares two labels per sheet, so it expects two pages. I turn off content-stream compression so the saved bytes can be searched as text. XTextFormatter writes word by word, so I check for whole tokens such as "(Tremblay)", "(Principale)" and "(Sherbrooke)" rather than full address lines. Including "(Gagnon)", the client that spills onto the second page, confirms the overflow page is filled.